A few methods store a result in a temporary variable and immediately return it. The two RequestSpawnEntity overloads do this, as do getters named like "test". The wanted outcome is that these methods return the expression directly, with no change in behaviour, so the code is easier to read.

Both RequestSpawnEntity overloads call the private SpawnEntity, put the result in a local spawnedEntity, and then return that local. The parameterless-position overload passes Vector3.zero and Quaternion.identity, and the other overload passes the caller's spawnPosition and rotation. The local does nothing. It only adds lines and a name that says nothing new. The same habit shows up in a few other places: two condition getters assign a boolean to a variable called test before returning it, and a factory assigns a new RespawnMonitoringService to service before returning it.

I will return the SpawnEntity call directly in each overload and keep the same arguments, so the behaviour stays exactly the same. I am not merging the two overloads into one, because that would change the public surface, and this is meant only as a cleanup. No edge cases change, since null returns and exceptions from SpawnEntity still pass straight through. Existing spawn tests, if there are any, should keep passing as they are, because both overloads still forward the same arguments to SpawnEntity.